The test-button handler builds its LocoNet switch message by hand: it computes the check byte itself and repeats the send-or-flag-missing-interface logic. That duplication can drift from the shared sending path. The handler should go through the common LocoNet send instead, with the bytes on the wire unchanged.

Right now the handler puts together the B0 switch request inline. It takes SW1 from the low seven bits of the address. SW2 holds the high four address bits, the 0x10 bit, and the Closed bit shifted into 0x20. The handler XORs the three bytes, sends them followed by Not Check when LBversion_0 is visible, and otherwise sets Counter to 10000. Then it calls CounterCheck. Send_Loconet, now moved next to GPON/GPOFF, does exactly this for any number of bytes. It also resets cc and casts the check byte with CByte. So I can replace the block with one call and keep the same bytes and the same missing-interface behaviour.

Edge cases: Raw And 127 and the SW2 expression are Long values. They have to narrow cleanly to Byte when passed to the ParamArray. Both stay within 0 to 127, so there is no overflow. The Testbutton2Modus toggle stays after the send. A test should check that the bytes sent for a given address and state are identical to the old ones, check byte included, and that with no interface Counter is still set to 10000.